The QuantumResi reports code carries a stale `using` for `Infrastructure.ModelInfo`, and one report build spells out the full namespace for `ReportType` even though the file already imports it. Remove the dead dependency and simplify the reference so the reports code builds cleanly and reads consistently.

This file imports `Infrastructure.ModelInfo`, but nothing in it seems to use that namespace. Several sibling files in the QuantumResi reports area drop the same import or its `QuantumResi` sub-namespace, so this looks like part of a wider cleanup. In the block that runs when `PrintIndividualSpecSheet` is set in `specSheetsReportOptions`, the spec sheets cover preview is built as `new SpecSheets.PreviewReportDocument(Infrastructure.ReportingFramework.ReportType.SpecSheetsCover, false, true, null)`. The full namespace is redundant, because `Infrastructure.ReportingFramework` is already imported in the file's `using` block.

I'll drop the import and use the short name `ReportType.SpecSheetsCover`. I still need to confirm that no other type called `ReportType` is in scope from the remaining imports, since a clash would make the short name ambiguous. The preview's arguments and its paginator being added to `reportPaginators` stay the same. A build is the real check here. A test could assert that the individual spec sheet option still yields a cover paginator.